If a finger is on the screen while a tapped wagon zooms in, the movement is force-stopped. Lifting that finger afterwards stops it again, and the circles' fling speed becomes NaN. Releasing a touch that has already been stopped should leave the world's speeds untouched.

Today, when `_blockDrag` is false, `Input.GetMouseButtonUp(0) || forceStop` calls `StopMovement`. A forced stop during the zoom ends the touch, and the later finger lift calls `StopMovement` a second time. That path sets each circle's `Speed` to `DragDistance / (_frameCounts / InertiaFrameCountToTimeFactor)`. The existing comment already warns that this divides by zero when no frames were counted, which is probably the state left behind by the first stop. The result is a NaN or infinite speed.

I could guard the division against zero frames. But the real fault is stopping a touch that no longer exists. So I will let the mouse-up path stop movement only while `_performingTouch` is set, and keep `forceStop` unconditional. Then the formula only runs during a real touch, which has counted at least one frame, and I will update its comment to say so. I still need to confirm that this class sets `_performingTouch` in its start and clears it in its stop, as the layer manager now does. The test should tap a wagon, wait until `DragReleased` is false, swipe, and assert that no `CircleController.Speed` is NaN.